Merging a gallery's roots into one folder sometimes picks the wrong directory for the merged root: the test compares the current top's full path against each candidate's parent rather than the candidate itself. The merged root should be the root with the shortest path, the first of equal ones, holding every root's files.

In MergeToOneFolder, the loop over _mediaFolders sets topFolder.Directory_NoUpdate to a folder's Directory whenever topFolder's path is still empty or topFolder.Directory.FullName is longer than mediaFolder.Directory.Parent.FullName. That compares a full path with a parent path, which are not like quantities. A folder directly inside the current top has a parent of the same length as the top itself, so it does not win. But a slightly deeper folder under a short parent can replace a shallower top. The summary comment even states this odd rule. Dropping .Parent makes both sides full directory paths, so the shortest root wins. It also stops relying on Parent being non-null for every root. Because the test is strictly greater-than, the first of equal-length roots stays chosen, and I'll say so in the comment.

A test should build a top-level "Top Folder" with two files and add a deeper "B/Deeper Folder" with one file, in the temp directory. After the merge, the gallery should hold a single folder named "Top Folder" with three files and no subfolders.